The sequence E wrapper class for this Category 5 message does not build cleanly. Two repeating-tag accessors, the narrative 70E list and the classification-type 12A list in subsequence E1a, appear to be declared twice across the parts of the partial class. The file also imports namespaces it never uses. I want each accessor to have a single definition, so the project compiles and the aliases and Add methods keep working. The imports should be tidied to match the rest of the Category 5 message files.

SequenceEClass is partial. In this part, Narrative_E_70E and TypeOfFinancialInstrument_E1a_12A are read-only array getters. Each probes index 0, 1, 2 and so on, wraps each index in a new Tag70E or Tag12A, and stops at the first index with no element tags. Other members in this file depend on those names. The Add method for 70E uses the getter's Length as the next index, and Tag12A_TypeOfFinancialInstrument_E1a simply returns TypeOfFinancialInstrument_E1a_12A. The same member name declared in two parts of a partial class is a compile error. The names are clearly still needed, so the fix is to keep one declaration of each, and the copies here are the ones to drop.

I would rather delete these copies than rename them or turn them into aliases. Either of those would leave two public names with the same meaning, or break callers that use the existing names. Before deleting, I still need to confirm that the remaining declarations use the same definitions (def_963 and def_597). They should also keep the same stop-at-first-gap behaviour and still return an empty array, never null, when nothing is present. Otherwise the Add method, which appends at Length, would write to a different slot.

The SWIFTFramework.Attributes and SWIFTFramework.Configuration imports have no users in this part, so they go. A test should build a sequence E with two 70E tags and check that the getter returns two items and that Add places the next one at index 2. It should do the same for the 12A list and check that the alias returns the same count.